The chunk info window is built twice. The reader's set-up still carries a stop-gap that creates the chunk info window tool, its window prefab and every chunk window row. It was only ever meant to last until the apps' set-up built these, and the apps' set-up now builds them itself. Running both leaves two copies of the tool and rows that are set up twice. I want the apps' set-up to be the only place this window and its rows come from. The reader's set-up should keep building the chunk boxes and the documents, as it does today.

Today the reader's set-up method finds `ContentImportPrefabs` under the desktop root, calls `ChunkBoxes`, then calls `ChunkWindow(prefabs, desktop)`, then `Documents.Build()`. `ChunkWindow` does four things. It makes a "ChunkWindow" prefab of 570 by 400 with an arrow image, a vertical "HeaderAndFooter" container and a horizontal "Data" container with an `Image` as `_dataBackground`. It attaches a `ChunkInfoWindowTool` under the desktop and points its presenter's `_windowPrefab` at that window. It then walks every `GameObject` field of `ContentImportPrefabs`, skipping `_dummy*`, `*Objective*` and `_chunkBox*`. Each row it reaches gets a `RectTransform`, a layout element, a button, an icon, a text and, for conflict footers, a `ChunkImageLink`. Its own summary says it exists only "until the apps' set-up builds them".

That point has now come. `AppsSetup.Tools` builds the window prefab at the same 570 by 400 size, with a vertical header-and-footer container and a horizontal data container carrying `_dataBackground`. It adds a `ChunkInfoWindowTool` under the shared tools node. It also fills the rows from the same footer and button texts, walking the fields from `_headerProfileUpdate` onward. If both set-ups run, there are two chunk info window tools, and the same row prefabs get components added twice. Adding a second `RectTransform` to an object that already has one will probably fail, and the second layout group would as well. So the reader's copy has to go.

I am deleting `ChunkWindow` and its call outright rather than trimming it to whatever the apps' set-up lacks, because keeping a partial duplicate is what caused this. One thing needs a look first: the reader's version also set `_arrow` on the window, and I should check that the apps' set-up covers that too, or the window loses its arrow. The two walks over the row fields are bounded differently, one by skip rules and one by starting at `_headerProfileUpdate`. I need to make sure the apps' walk still reaches every header, data and footer row the reader's walk covered. I also need to check that it gives the conflict footers their chunk link.

`ChunkBoxes` stays where it is. The apps' set-up no longer makes `_chunkBoxNormal` and `_chunkBoxConflicting`, so the reader's set-up is now their only source. After the deletion, `desktop` in the caller is still used to find the prefabs. I should check whether any `using`, such as the one for `Dictionary`, is now unused here.

A test should load both set-ups and assert four things. There is exactly one `ChunkInfoWindowTool`, and its presenter's `_windowPrefab` is 570 by 400 with a data background. Each chunk window row has a single button, icon and text. The footer texts keep their placeholders, such as the empty quotes and the "0 unknown datachunk" count. The chunk box prefabs are still set.